The test helpers for general params are duplicated. One adds or overwrites "Group.Subject" values. A second function, with almost the same body, puts a single param back to its earlier value or drops it when it was not set before. That second routine is redundant. The test fixture should have one way to set, overwrite or clear general params, and tests should restore state through it.

Right now SetGeneralParams copies GeneralParam.m_params into a fresh GeneralParamDictionary under m_gp_lock. It then writes each given pair over the copy, reloads through GeneralParam.ReloadGPFromPromobox and calls SetDataAvaiable. RestoreGeneralParam repeats that copy, lock and reload sequence for one key. The only real difference is that it leaves the key out when the old value is null. So the second function exists only to handle "not set at all". If SetGeneralParams treats a null value as "remove this key", the restore case becomes a normal call, and the separate routine goes away.

In the loop, a null value calls Remove on the copied dictionary, and any other value is assigned as it is today. Removing a key that is not present is harmless, so restoring a param that was never set works too. Several keys can be set and cleared together in one reload. The finally block that put Site.SystemMode back now passes _old_mode in a one-entry dictionary. Probably other callers of RestoreGeneralParam exist and need the same switch, so I should look for them. The comment on SetGeneralParams has to say that null removes the param. A test should check that a null entry takes the param out, and that a non-null entry still overwrites while the other params stay as they were.